The game-over path in Poopy builds its list of ad networks in a local called mLTypes. The name is cryptic and says nothing about what the list holds. Give it a descriptive name so the interstitial call reads clearly, with behaviour left exactly as it is.

Before showing the game-over popup, the method resets Time.timeScale to 1. It then gets the MarketingManager instance, builds a list of MarketingAdType containing only Mobilecore, and passes that list to ShowInterstitial with a null first argument. The list variable is called mLTypes, and the prefix is unclear. The same kind of cleanup is being done in other classes, where tmp, sc and sb get meaningful names. Here the name adTypes fits, because the list really is a set of ad types to allow.

It is a local rename only. The list contents, the null argument, the call order and the ChallengeData branch that follows all stay the same. I could also inline the list with a collection initializer, but that changes the shape of the code for no gain, so I keep it to the rename. The variable is local, so nothing outside this method refers to it. A compile check is enough, and no new test is needed. If there is any test, it should confirm that ShowInterstitial still receives a list holding just Mobilecore.